The free-gift "max gifts per day" remote-config key has no registered default. Until the first fetch, or when the console lacks the key, reading it can fail to parse and break the free-gift settings. It should fall back to the saved daily limit, the same way the other free-gift design values already do.

In Initialize, defaults are registered for the other free-gift design keys: view count, coin count and respawn time. Each takes its value from StartGameManager.Instance._saveGame. DESIGN_FREEGIFT_MAX_ONDAY has no default. Later, the read site int.Parses that key's StringValue, and a comment there warns that this may fail before a fetch. The fix I'm choosing is to register the default from _saveGame.designMaxGiftADay next to its siblings. Defaults are set before FetchData, so early getters and keys the server lacks resolve to the saved value. That makes the warning comment obsolete, so it goes. Wrapping the parse in a TryParse would only hide the gap, and this keeps the pattern the code already uses.

I notice the read stores into designNumCoinAGift but compares against designMaxGiftADay, which looks wrong. That probably needs a separate look. A test should start with no max-per-day key in the remote JSON and check that no parse error occurs and that the saved daily limit still governs how often the gift appears.